Language override from the command line breaks when the arguments are not plain strings. Code reads the marker and the two language values by forcing each argument to string. A non-string element fails the cast rather than being compared or passed on. Accept any argument type so the override still applies.

The check casts CommandLineArgs[0] to string and then calls ToString on the result. It does the same with elements 1 and 2 before handing them to OverrideLanguage. That happens for element 0 whenever at least three arguments are present, and for elements 1 and 2 only when element 0 matches the identifier. The ToString call after a string cast adds nothing. The cast fails at run time when an element is not actually a string, probably with an invalid cast exception. Because of that, a caller that fills CommandLineArgs with other object types cannot reach the identifier comparison at all. Calling ToString directly on each element gives the same text for strings and a usable value for everything else.

The null check on the array and the length bound stay as they are. A null element would still throw on ToString, both before and after this, so that is unchanged. A test should cover two cases. In the first, a non-string first argument whose text matches the identifier triggers OverrideLanguage. In the second, plain string arguments behave exactly as before.